The database-handling code names its locals in ways that hide what they hold. In the SQL Server routines a FileGroup loop variable is called `file`, and the restore object is `rest`. There are also `dtFile`, `lFile` and `dt1`. The sibling database classes have the same problem with names like `drs1`, `pmt`, `blS`, `delimiter2` and `obj`. This makes the listing, create, restore and table-copy paths harder to read and review. The wanted outcome is descriptive local names across these classes, with no change in behaviour, so maintainers can follow the code without decoding abbreviations.

This file builds a DataTable of databases by walking `d.FileGroups`, and it does that in two places. Each time the loop variable is typed `FileGroup` but named `file`. The inner loop then iterates `file.Files` as `DataFile f`, so it reads as "files of a file", which is misleading. The create routine makes a primary `DataFile` called `dtFile` and a `LogFile` called `lFile`. The `dt` prefix elsewhere in this codebase means DataTable, so `dtFile` suggests the wrong type. The restore routine holds its SMO `Restore` object in `rest`. That name reads like "the remainder" rather than the restore operation. The table-copy code loads the template's data table into `dt1`, right after a separate `dt` was used for the schema sync.

The fix is renaming only. The FileGroup loop variable becomes `fg`, to match how the create routine already names its FileGroup. `dtFile` and `lFile` become `dataFile` and `logFile`, `rest` becomes `restore`, and `dt1` becomes `dtData`. I considered stronger cleanups the code invites. One is pulling the duplicated FileGroup/DataFile loop into a helper. Another is replacing the repeated `restore.ReadFileList(s)` calls with a single read. I'm keeping those out. Renaming is easy to review as behaviour-neutral, and restructuring would mix a readability change with real logic changes in the restore path.

C# does not let a local shadow another local in an enclosing scope, so I need to check each new name against its method. For `fg` in the two listing loops, I need to confirm no other `fg` is declared in those methods. The create routine's `fg` sits in a different method, but I'll check the scopes rather than assume. `restore`, `dataFile` and `logFile` differ only in case from the types `Restore`, `DataFile` and `LogFile`. That is legal and resolves correctly. I still need to confirm no local of the same name already exists in those methods. `dtData` needs the same check against the table-copy method's other locals.

The sibling database classes get the same treatment, so the naming stays consistent across the project. Their `CopyTableData` uses `dt1` in the same pattern and becomes `dtData`. `delimiter2` becomes `pkDelimiter`, `drs1` becomes `drsTemplate`, `pmt` becomes `dataObject`, and `blS` becomes `backupSetting`. The `var obj` holding the current database name becomes `string oldDatabaseName`. Spelling out `string` is type-identical, because the value comes from a `DatabaseName` property. I should confirm that property is a string. In the type-mapping switch, the pattern variables `name1`…`name5` can all become `name`. A `case var x when` variable is scoped to its own case section, so one name works in each. `colCount` becomes `ret`, because the value returned by `ExecuteNonQuery` is not a column count.

Some comments mention a variable by name, such as the one warning that indexing the template row array throws when the name is missing. Those comments need to follow the renames so they don't point at identifiers that no longer exist. I'm not changing what the comments describe.

For testing, the main check is that the solution still compiles with no new shadowing errors. The behaviour to pin down is that nothing moves. Listing databases should still fill `FilePath` from the last data file's folder. Creating a database should still produce the `.mdf` and `_log` `.ldf` files at the same locations. Restoring with a new name should still relocate the first two file-list rows onto the new database's data and log files. Copying template data should still iterate the same rows. Any existing tests or manual runs of create, restore and copy should give identical results before and after.